Many renderable constructors chain to their base with an explicit `(IRenderableParams)null` cast just to pick a constructor overload. The noise spreads to every new renderable. The base classes should accept a plain `null` with the same behaviour: no params passed.

Today `R2DTable` and its nested `R2DTableBorder` call `base((IRenderableParams)null)`, and so do many other 2D and 3D renderables such as `R2DPoint`, `R3DGroup` and `R2DPrintFrame`. The cast only matters if some base constructor takes another single reference-type argument that `null` would also match. Without the cast the call is ambiguous, or it quietly binds to a more specific overload. I am probably removing or reshaping that competing overload in the base classes. After that, a bare `null` resolves to the `IRenderableParams` constructor, and I can drop the casts everywhere instead of keeping a workaround.

The risk is silent rebinding. Suppose a base still has a constructor whose single parameter type is more specific than `IRenderableParams`. Then `base(null)` picks it without any error, so each base-class hierarchy still needs a look. The fix is a project-wide mechanical sweep. A test should build one table, one border and a parameterless `R3DGroup`, and check that their params stay unset as before.